The typed MaterialLocation row in the data entity layer gives access only to the location's IDs. Its name, which users see as the warehouse name, cannot be read or written through a typed property. A new warehouse-selection dialog needs to show and return that name, so the row should expose the name with proper null handling.

Today the strongly typed MaterialLocationRow has properties for MaterialLocationID, plus ParentID, and null helpers for those two columns. The table already has a MaterialLocationNameColumn, but no accessor reaches it. So a caller holding the selected row would have to index the column by hand, or it would not see the name at all. The new warehouse picker binds "MaterialLocationName" in its grid and hands back a MaterialLocationRow as its current selection. Callers will probably want row.MaterialLocationName straight off that row.

I'll follow the pattern the generated typed dataset already uses, not invent a helper. The getter casts the column value to string. On an InvalidCastException, which is what a DBNull value produces, it throws StrongTypingException with the usual message naming the column and table. Next to it go IsMaterialLocationNameNull and SetMaterialLocationNameNull. That way callers can check for a missing name before reading it. A test should check three things: a set name round-trips, reading a DBNull name throws StrongTypingException, and IsMaterialLocationNameNull reports null correctly.